Instances reported with type Event (6) are stored as Undefined by the instance constructor, so eventing sensors lose their identity and cannot be recognised or handled later. The constructor should keep Event (6) as it keeps types 0 to 4, while still mapping unknown values to Undefined.

Today the constructor sets InstanceType by comparing theType against (byte)InstanceEnumType.BrightnessSensor. Anything at or below that value is cast straight to InstanceEnumType, and everything else becomes Undefined. The comment says the kept range is 0..4, so Event (6) falls outside it and is turned into Undefined. That is the cause: eventing sensors are never recorded as such at construction. UpdateInstance casts without any check, so the same device can end up with different types depending on which path set it.

I could widen the bound to six, but that would also let the undefined value 5 through. So I keep the existing bound and add one explicit equality check for InstanceEnumType.EventingSensor. Then 5 and every value above 6 still become Undefined. I also update the comment to describe the new rule. A test should check that 0 through 4 and 6 keep their type, and that 5, 7 and 255 become Undefined. UpdateInstance is left as it is.